When the fetter activation pop-up is queued in the popup list while the queue is held (for example behind a battle result), its setup callback runs immediately, before the view is shown, and then runs again when the queue shows it. Queued fetter activations should be set up exactly once, at the moment the queue displays them, as the store tip already is.

Right now FetterActivieView.Show always calls InitView on whatever instance ShowView or CreateViewToPopupList returns, and the onShowCallback also runs InitView when the view becomes active. In the direct path that double call is harmless, and the doc comment says InitView has to tolerate repeats. But in the popup-list path the view is only created and waits in the queue, so calling InitView right away sets it up before it is shown, and the queue's show callback sets it up a second time. The fix is to skip the immediate call when toPopupList is set. There is one exception: if UI_FetterActive is already showing, the list won't show it again, so its callback won't fire. I check IsOnShowing before creating the view and still call InitView in that case. I don't remove the call entirely, because the direct ShowView path still relies on it. The callback also runs when a view is recovered, so InitView must still tolerate repeat calls, and I update the comment to say so. The test should hold the queue with the Wait event, queue a fetter activation, and assert that nothing is set up yet. After the ToShow event it should assert exactly one setup, on the shown view.